In GetPointsCount, the local named ppoint hides what it holds. It is really the number of pieces a points pool is split into. It should read clearly. This is part of a wider pass that renames unclear locals and fields across the project. Behaviour must stay exactly the same.

GetPointsCount picks a divisor from pointsPool through a chain of strict greater-than thresholds. It starts at 1 and steps up to 25 above 30000. It then returns pointsPool divided by that divisor, floored and clamped to the ushort range. The divisor lives in a local called ppoint. That reads like "point" with a typo and says nothing about its job: it is how many points the pool gets split into. I'm renaming it pointCount, which fits the method's own name. Other options would be restructuring the chain into a table or doing the maths in float. I'm not doing either, because this pass is only about clearer names.

The thresholds, the divisors and the int division are all left as they are. Note that pointsPool / pointCount is integer division before FloorToInt, so there is no fractional floor to worry about. Nothing outside the method sees the local, so no callers change. A quick test should pin the returned values at the boundaries, for example 120, 121, 500, 501 and 30001, to show the output is unchanged.